The toolbars manager currently holds its calc manager as the concrete UltraCalcManager type. It also has three leftover fields, for card settings, history items and the taskbar tool core. Typing the field to the concrete class ties the toolbars code to one calc engine implementation. The field should accept any calc manager through the calc engine interface, and the leftover fields should go.

The manager keeps the calc manager in a private field, `calcManager`, typed as the concrete `UltraCalcManager`. The SSP comment says it exists so the manager can reach the calc manager. As long as it is concrete, the toolbars code depends on that one class, when all it needs is the calc engine contract. I'll retype the field to `Infragistics.Win.CalcEngine.IUltraCalcManager`. Using the fully qualified name means no using directive has to be added just for this. A manager that is assigned a concrete instance should probably keep working, as long as that class implements the interface. Any code that calls members that exist only on the concrete class needs a look.

I'm also dropping `cardSettings`, `historyItems` and `taskbarToolCore`. Before I do, I have to find every remaining reference in the other partial files of `UltraToolbarsManager` and check that none reads or serializes them. A test should check that assigning, reading and clearing the calc manager through the interface type still works.